The max-level-up confirmation dialog's limit checks are cluttered with `(int)` casts on values that already have the right type. The same kind of needless cast appears across the codebase. I want these comparisons written plainly and behaving exactly as they do now.

In the level-limit check, `Level` is compared against `GoeDynamicStatusManager.Instance.MaxCharaLV`. It is also compared against the sum of `GoeUserStatusManager.Instance.GetLevel()` and `NPCLvUpperLimit`, and both right-hand values are wrapped in `(int)`. Elsewhere the same manager's `MaxAreaNum` and `SlotType` are used in integer comparisons. Those sites carry the same casts, so these members are probably already integers and the casts do nothing. I should still confirm the declared types of `MaxCharaLV`, `NPCLvUpperLimit` and `GetLevel()` before dropping anything.

The edge cases are a floating-point or long member. If either were a float, removing the cast would change the comparison from truncated to exact. That would shift the result at a fractional boundary, so I only remove a cast once I know the conversion is an identity. The return order must not change: 1 at the cap comes before 2 at the player-level limit, and both come before the coin check. A test should hold `Level` at exactly `MaxCharaLV` and check the result is 1. It should also hold `Level` at exactly the player level plus the upper limit, below the cap, and check the result is 2.